Three problems in the property editor control need fixing. Pressing Ctrl+V when the clipboard has no data can crash it. Saving after every pair parameter has been removed leaves the old changed-property records behind instead of clearing them. Newly added properties save their Name and Description change flags but not the actual Name and Description values.

In the key handler, Ctrl+V calls Clipboard.GetDataObject().GetDataPresent(...) directly. When GetDataObject returns null, that is a null dereference. I'll check for null before calling GetDataPresent. GetDataObject is called again when reading the data, which isn't ideal, but a short-circuited null check is the smallest fix. In CreateAndSaveApedPropertyChange, RemoveChangedProperties only runs inside the myPairParameters.Count > 0 branch. So when the pair list becomes empty, the stale entries in myChangedProperties are never cleared. Moving the clear ahead of that check makes the saved changes always match the current pair list, including when it is empty.

In the field switch, the "Name" and "Description" cases set bName and bDescription to ApedChangeType.Add but never copy p.Name or p.Description onto apedProperty. The record is marked as changed while holding no value. I'll copy the value in each case. The other cases, starting with "Label", probably deserve the same check. Tests should cover a paste with an empty clipboard, a save after removing all pairs (changed properties should end up empty), and an added property keeping its name and description.